The main page's Menu offers only user settings, stations, refresh and About. Users who want to look at station data, check the sensors, change the configuration or file a field report have no way to reach those pages from the app. Menu should also offer "View data", "Sensors" and "Configuration", plus a "Report" entry that opens into "Spraying", "Disease outbreak", "Pest occurrence" and "Extreme event". Each entry should open its page on top of the main page, the way About does. About should stay the last entry.

Today the main form builds one top-level menuMenuItem and fills it with userSettingsMenuItem, stationsMenuItem, refreshMenuItem and aboutMenuItem, in that order. The only one that opens a new page without arguments is About. Its handler creates an AboutForm, sets its Owner to this form and calls Show. Nothing else reaches the data, sensor, configuration or reporting pages, so the need is simply missing entry points. The form already has the menu plumbing, so this is the place to add them.

I want seven new pages reachable from the menu. View data, Sensors and Configuration are single actions. The four report kinds share one theme, and listing them flat would make the menu long and muddled, so I group them under a Report item with its own submenu. Report gets no Click handler. It exists only to open the submenu, and the four children each get their own handler. I insert the new top-level items after Refresh and before About, so About keeps its place at the bottom.

For the handlers I copy the About pattern: create the form, set Owner to this form, and call Show non-modally. Writing those three lines seven more times invites one of them drifting, for example a forgotten Owner. So I pull them into a small private helper that takes a Form, and each handler becomes a single call. I leave aboutMenuItem_Click alone rather than refactor it in the same step. I considered ShowDialog, but About is non-modal and the other pages here are closed from their own Done item by disposing themselves, as StationsForm and WeatherDataForm do. Staying non-modal keeps the new pages consistent with that. The new forms are built with no arguments. Unlike StationsForm, they are not handed UserSettings for now. If a page later needs the station or credentials, its constructor and the matching call will change.

There are some edge cases. Clicking an entry twice opens two instances, which is already how About behaves, and I accept that here. Because the pages are owned, they stay above the main form and follow it when it is minimized or closed. The LoginForm hides itself and keeps the message loop running, so closing the main form does not end the app by itself. Owned pages close with their owner either way. StationsForm's comment says DiseaseClimateForm reloads its graph when it is activated again. Every new page that closes will reactivate the main form, so I need to check that the reload is gated on StationSerialNumberChanged and does not refetch on every return.

Other work has to land alongside this. ViewDataForm, SensorsForm, ConfigurationForm, SprayingForm, DiseaseOutbreakForm, PestOccurrenceForm and ExtremeEventForm must exist in the Ixdalor namespace with parameterless constructors. They also need to be included in the project build, or this form will not compile. Each should close itself through its own menu, as the existing pages do. The field declarations, the instantiations in InitializeComponent and the property setup blocks all need the eight new MenuItem members, declared and built like the existing ones.

A test should pin down that Menu lists the items in this order: user settings, stations, refresh, View data, Sensors, Configuration, Report, About. It should check that Report holds exactly Spraying, Disease outbreak, Pest occurrence and Extreme event, in that order, and has no click action of its own. Each leaf item should open a form of the matching type whose Owner is the main form, shown non-modally. About should keep working as before.